Source files in the ZENRIVAN.Kopiowanie_definicji_Budz_PROC namespace, and many others across the project, carry using directives for namespaces they never use, such as SocjalnyTest and several KMPRuntime sub-namespaces. This clutters the headers and ties the files to namespaces they don't need. Only the directives the code actually relies on should remain.

This file imports KMPRuntime.Form, KMPRuntime.KPD.KnowledgePartDiagram, KMPRuntime.Lang.CallByReference, KMPRuntime.Program, ZENRIVAN.UI and SocjalnyTest, and as far as I can tell nothing in its body refers to types from them. The same set appears in a sibling file of the same namespace, and the pattern repeats across the project. Unused directives like these are probably copied from a shared template. I keep System.Windows.Forms, System.Data, KMPRuntime and its Attribute, Lang, Database and Flow namespaces, plus ZENRIVAN and ZENRIVAN.Model, because the code most likely uses those.

The main risk is ambiguity or extension-method resolution. A type or extension method might be reached only through one of the dropped namespaces, and removing it would break the build. I still need to check that no identifier resolves only through, for example, KMPRuntime.Program or SocjalnyTest. Removing imports that nothing binds through cannot change runtime behaviour, so the check that matters is that the project compiles cleanly with no new warnings or errors. I apply the same trimming to the other files that carry the same boilerplate.